Encrypted float preferences don't survive a change of system locale. A value saved while the device uses a comma-decimal locale such as German is stored as "2,5". Reading it back under an English locale then gives a wrong number or throws. Floats should read back the same whatever locale is active, and values already saved with a comma should still load correctly.

Right now SetFloat and SetFloatNoSave turn the value into text with a plain ToString before encrypting it. GetFloat decrypts the stored text and calls float.Parse with no culture. Both steps follow the current culture, so what is written depends on the locale at save time, and how it is read depends on the locale at load time. When those differ, a value saved as "2,5" can no longer be read correctly. The fix is to write with CultureInfo.InvariantCulture in both setters and parse with the invariant culture in GetFloat. That way the stored form is always dot-decimal from now on.

Data that is already stored may still contain commas. Before parsing, I replace ',' with '.' so those old values read as decimals. This assumes a float saved by these setters never contains a thousands separator, which I believe holds for float.ToString's default format, though that is my inference. Unreadable text still throws FormatException, and the comment should say so. The default-value path in GetFloat still calls _defaultValue.ToString() without a culture, and I'm leaving that alone for now. The test should save under de-DE and read under en-US. It should check that 2.5f round-trips through SetFloat, and that a raw "1,5" stored through SetString loads as 1.5f. It must restore the original culture afterwards.